The tree-walking helpers in TreeEnumerables have names that say the opposite of what they do. The method called "visual children" walks up the parent chain, "ancestors" returns direct children, and "descendants" walks upward. That makes the service code that sends ancestor ID chains and child lists to the Explorer client read as if it were wrong, and it invites real mistakes. I want every helper named for what it actually returns, and every caller updated to match, with no change in behaviour.

In this service, the selected-item notification and the ancestor-ID query both build a Guid sequence through EnumerateVisualChildren. That method actually yields the element itself and then each parent, with the root last. The children query calls EnumerateAncestors, which really yields direct visual children in index order, or only a popup's child. The code works, but only because each misleading name is paired with the opposite intent. The comment about the ID sequence repeats the wrong name.

I'm going to rename the helpers rather than swap their bodies. Swapping would change what every existing caller receives. The parent chain becomes EnumerateAncestors, the self-inclusive chain becomes EnumerateAncestorsAndSelf, the child list becomes EnumerateChildren, and the depth-first walk becomes EnumerateDescendants. The risk is that two of the new names were old names with different meanings. Any call site I miss that uses one of those two names still compiles but silently returns the other direction. So I have to update every caller in one pass: this service, the sibling helpers, GetRootAncestor, the XML writer's child loop, and the data-context and descendant-count logic in XamlSpyInfoExtensions. I should then search for any remaining uses of the old names and check each one.

Tests should pin down the behaviour, not the names. The ancestor-ID array starts with the element's ID and ends with the root's ID. The children query returns direct children in index order, and only the child for a popup. An unknown ID still returns null. DescendantCount still stops counting after taking 1001 items. The data-context comparison still uses the nearest FrameworkElement ancestor.